The ExTempMini device never reads its calibration block from the instrument. Calibration values such as Gain and the PCB serial number stay unpopulated, so the calibration pages show nothing useful for this device. The device should poll its whole calibration region alongside the existing reads, so that these values are filled in from the hardware and kept up to date.

Right now the setup code queues a first read and then a repeated read that depends on WordAddressed. Nothing requests the calibration memory, so ProcessCal and ProcessCal2 never receive data in _CalReadData and the calibration values never change. I am adding two repeated holding-register reads (command 3) and putting both at the end of _RequestList. The first covers V_OTS up to OutputMode, starting at aV_OTS divided by address_divider, with a quantity of half the byte span, and it stores into _CalReadData at index iV_OTS. The second starts at aOutputMode and runs to extemp_cal_memory_size, with a quantity of half the bytes left after iOutputMode. I split the block in two instead of using one read, probably because one read would go past the request length limit or cross a gap in the addresses, and each part gets its own onfinish handler. Both requests set repeat to true and attempt to 0.

A test should build the device, run a few Process cycles, and check that Gain (float, high word at byte 1036) and PCB_SerialNo (byte 1088) decode correctly. I still need to confirm that ProcessCal2 exists and handles the second part of the block.